A socket that holds a single object and is set to discard its last item refuses new objects once it is full, so a new object never replaces the old one. A full socket configured this way should accept the new object and let go of the previous one.

The accept check returns false whenever AcceptMultipleObjects is off and Count is at or above maxAcceptedItems. That early return happens before any discard logic, so DiscardLastItem has no effect on a full single-object socket. I plan to skip that rejection when DiscardLastItem is set and let the existing path handle eviction. The alternative of evicting inside the check itself would mix a side effect into a yes/no test. I still need to confirm that the insert path actually removes the old item in this mode.

Once replacement is allowed, the evicted object may still be mid enter-animation. Today the release path only removes its entry from socketEnterAnimations. The coroutine keeps running and can leave dho.Physics.DraggableCollider disabled. So if the stored coroutine is non-null, I stop it and re-enable the collider before removing the entry. A test should fill a single-slot socket, insert a second object during the first one's enter animation, and check that the second is accepted and the first's collider is enabled again.